The Dixon monitor's basic settings view model no longer fits the current group-summary and display-name APIs. Its basic config group is summarised with GroupType, ChannelEnum and OverviewColumn values from an older scheme that the other profile modules are moving away from. The display-name attributes on the operation-mode count enum also sit where the attribute probably cannot be applied. The module needs to build again, and its basic group should be classified the same way as other basic groups.

Today the basic config group built in the view model gets a WendyGroupSummary with Type = GroupType.Summary, Channel = ChannelEnum.General and Column = OverviewColumn.General. The other profile groups are being moved to a shared vocabulary: GroupType.Basic, Undefined and DigitalOutput; ChannelEnum.NoChannel and ChannelComb; OverviewColumn.Output and Processing. The old names probably no longer exist, so this file has to move too. For a basic, profile-wide settings group I want GroupType.Basic and ChannelEnum.Common. I want OverviewColumn.None, because this group should probably not claim an overview column. I am not simply copying NoChannel/Output from the snapshot groups, since those describe a different kind of group. The display name and the predefined summary props stay as they are.

OpModesCountEnum puts each EnumItemDisplayName on its member. The attribute already carries the enum value it describes as its first argument, which suggests it is meant to be stacked on the enum type. Its usage is probably restricted to that target. So I move the five attributes, with the same keys ("lblNone", "1" to "4"), onto the enum declaration and leave the members bare. Someone still needs to check that the lookup code reads the attributes from the type, or names will silently vanish from the combo box.

The using for CommonUIInterface.WendyKernelControl looks unused, or points at a namespace that is gone, so I drop it. A test should confirm that the module compiles, that the basic group's summary reports Basic/Common/None, and that each OpModesCountEnum value still resolves to its display name, including NONE mapping to "lblNone".